The network request type used across the codebase has an unclear name, OSJ, which tells readers nothing about what it does. Callers such as the Facebook access-token lookup, the Flickr and Twitter loaders and the caching code should all refer to it by a descriptive name, so the request and caching code is easier to follow and maintain.

In this file, the access-token fetch builds an OSJ from a formatted URL and two BWU.J strings and wraps it in a CBT with a GetCacheKey callback. GetCacheKey takes an OSJ and hashes its Url. The type name is opaque, and the other users of it are in the same state: CBT's constructors and Request property, the cache loader's type check and cast, and the Flickr and Twitter request builders. I am moving everything to Pelvedor.NetworkRequest, written fully qualified like the other Pelvedor types already used here, such as Pelvedor.FacebookHelper. I am not adding a using directive or an alias, because that would hide the namespace and differ from how Pelvedor is referenced nearby.

This is a rename only. The constructor arguments, the URL-hash cache key and the ParseAccessToken hookup all stay the same. Every code reference has to move together or the build breaks, and comments that mention OSJ move with them. GetCacheKey's parameter type also has to match CBT's TBT delegate. A test should check that the token request still builds and that two requests with the same URL still get the same cache key.